SHX text and shapes render wrongly in several cases. Assigning a font style never clears bold, italic or underline, and it ignores strikeout. Arcs drawn from bulge data have the wrong centre, so curved glyph segments bend the wrong way or land in the wrong place. Glyph outlines that carry per-vertex distance data lose their first point and do not start a new polyline. Aligned text keeps its original height instead of scaling it with the width, and middle-aligned text is stretched as if it were fitted. Text should match its style and alignment exactly.

The style setter only ever turns flags on. If I assign a style without Bold to an entity that was already bold, it stays bold. Strikeout is never looked at, even though IsStrikeout exists. I'll make each flag follow its bit in the new value, so the setter is a true assignment. A test should set Bold|Strikeout, then Italic, and check that only Italic remains. In the bulge arc code, the centre is the chord midpoint offset along the chord's perpendicular by num4, which is 0.5*(1/bulge - bulge). The x term subtracts num4*(Center.y - End.y), so the y term must add num4*(Center.x - End.x) to get a 90° rotation. Today both terms subtract, which gives a point that is not on the perpendicular bisector. A test with a semicircle (bulge 1) between two known points should land the centre on the chord midpoint, and a quarter-arc case should pin the sign.

In the glyph transform loop, a fresh aLst is created and added to ALstLst only when pos2D is true. When lineDist is present, nothing is created and the first vertex is never added, so the points probably go into the previous list or a stale one. I'll always start a new list and add the first point in both branches. In the non-2D branch I pass the whole vertex, which is probably what the per-vertex overload expects, matching how the later points are added; that needs a look.

For width-adjusted text, the condition horizontalAlign > 2 && < 6 also catches 4, which is probably middle alignment and should not be width-scaled. I'll limit it to 3 and 5. In the aligned case (3), the code multiplies `about` by num twice and never touches BaseHeight. Aligned text should scale height with width, so one of those lines should scale BaseHeight. Tests should cover align 3, 4 and 5 with a known width.